Planning a conversion through a chosen intermediate format can pick the first hop over a special-purpose edge that a plain route would never use. One example is the text recognizer's edge from png to pdf. A forced-through route should only use edges that an ordinary conversion is allowed to take, so that users don't get OCR, captioning, frame extraction or similar when they only asked for a format change.

Today PlanThrough lowercases the three format ids. It then takes the cheapest edge from EdgesFrom(from) whose target is `through` and differs from `from`, and it ignores every other edge property. The normal Plan path clearly skips special edges: the test expects Plan("png", "pdf") to return null even though tesseract offers that edge. PlanThrough("png", "pdf", "pdf") can still go through the recognizer. So the first hop has to honour the same exclusions. It must skip FrameSequence, MotionPhoto, LivePhoto, Ocr, Caption, Translate, Metadata and Upscale edges. It must respect ImageSourcesOnly and NotForImageSources against the source category from FormatRegistry. It must skip Unshaped edges when shaping is requested, and edges whose Sources list leaves out `from`.

DirectOnly needs care. Such an edge is acceptable only when the route ends at `through`, meaning through equals to. Otherwise it is excluded. I'm repeating the filter inline rather than reusing Plan's filtering, because that shared logic probably isn't factored out in a form I can call here. That is worth a second look later. The new test asserts that PlanThrough("png", "pdf", "pdf") returns null.